The Protocol enum's members are spelled TCP and UDP, which doesn't match the Pascal-case naming used for enum members in the rest of the codebase. They should be renamed to Tcp and Udp. Every place that uses them, including the V201 translator, has to compile and behave exactly as before.

This translator maps in both directions between our Protocol enum and the service's ProtocolType. Protocol.TCP maps to ProtocolType.TCP and Protocol.UDP maps to ProtocolType.UDP, and the reverse works the same way. Any other value, including an undefined numeric one, throws CommunicationTranslatorException with NotDefined. Once Protocol's members become Tcp and Udp, the case labels and return values that name Protocol here stop compiling. I'll update only those references. ProtocolType belongs to the service contract, so its TCP and UDP names stay as they are.

I could keep the old names as obsolete aliases on the enum. That would let callers compile, but two names with the same value make switches awkward, so a clean rename is simpler. Other translators and callers that reference Protocol probably need the same edit, and I still need to check them. Tests should show that each direction still maps Tcp and Udp correctly, and that an undefined value still throws CommunicationTranslatorException.